The WMUF URL checker facade has no way to be built directly over the engine's service locator. Its plain URL analyzer factory never gets picked up from the engine's objects. I want the facade to start from a service locator, take that factory, and release it once on dispose, so it can be tested against the component host.

Today WmufUrlCheckerFacade holds a readonly PlainUrlAnalyzerFactoryHandle, m_urlAnalyzerFactory. There is a disposal hook, OnWmufUrlCheckerDisposing, but nothing here fills the handle from the engine's service locator. The other facades need the same thing: AntiphishingUrlCheckerFacade and AntiphishingMailCheckerFacade pass the locator to their base, and UrlNormalizer takes its normalizer the same way. So this facade needs a constructor that accepts an eka.IServiceLocator pointer. It should fetch the interface through NativeMethods.GetInterface with PlainUrlAnalyzerFactoryId and cast it to IPlainUrlAnalyzerFactoryLegacy. Then it wraps it in a stack NativePlainUrlAnalyzerFactory and hands that to a new handle through op_Assign. The handle then owns the factory, which probably means one release on dispose.

I am following the pattern the handle and its siblings already use instead of inventing another ownership path. Because m_urlAnalyzerFactory is readonly, it has to be assigned in the constructor. A test should build the facade over a fresh component-host locator, dispose it, and check that the plain URL analyzer factory was released exactly once, even if dispose runs twice.